The page settings dialog reaches the open project's settings through an accessor on XmlMelveren whose name, ciUk7Kq0c, says nothing about what it returns. The settings class now offers a plainly named way to get the open project and save it, and this dialog should use it. Clearing or choosing the page logo, and pressing OK to save auto-play, read-backward, PDF-backward and close-button choices, must keep working exactly as they do now. The difference should be that anyone reading the dialog can see which settings object it changes and saves.

Every path in this dialog that touches project settings goes through XmlMelveren.ciUk7Kq0c(). The clear-logo handler deletes the logo file under MetroMainForm.Instance.projectFolder, empties PageLogo.Value, resets Height and Width to 100, and saves right away. SelectLogoButton_Click deletes any earlier logo file and stores a resource-string prefix plus the chosen file name in PageLogo.Value. It takes Height and Width from the loaded image and saves. The OK handler writes AutoPlay.Value, AutoPlay.Time (the trackbar value times 1000), ReadBackward, RenderPdfBackward and CloseButton, then saves and sets DialogResult to OK.

The problem is readability. It is unclear what ciUk7Kq0c is meant to be, and nothing at the call sites says it returns the shared project settings. The settings class now has a static GetInstance() that returns the project loaded or created by Open(path). Its instance Save() writes back to the path given to Open. So I'll replace each call with GetInstance() and leave the rest of each statement alone. I won't touch the ResolveResourceString indices, the path handling, the order of the assignments or the times-1000 conversion.

I could add a forwarding member under the old name so nothing else has to change, but that keeps the unclear name alive. I could also read GetInstance() once into a local in each handler, since it returns the same static field every time unless Open runs in between. That would be tidier, but it changes the shape of every handler for no change in behaviour. A straight rename keeps the edit small and easy to check. Folding the repeated lookups into a local can come later.

There are edge cases to keep in mind. GetInstance() simply returns the static field, so it is null until Open has been called. This dialog assumes a project is open, and the old accessor probably carried the same assumption, so I'm not adding a null guard here. Save() writes to the path stored by Open, which means the immediate saves in the logo handlers land in the open project's file, as the OK path does. PageLogo and AutoPlay are created in the properties constructor, so on a new project, assigning into them from the dialog is fine. The resource strings used as values and prefixes stay as they are; I'm not interpreting them.

Other callers need a look. The old accessor is probably used outside this dialog, in the main form and in whatever loads or publishes a project. Each of those needs the same rename, or the build breaks once the old member is gone. Whatever code opens a project also has to go through Open(path), otherwise GetInstance() will be null when this dialog runs.

A test should open a project with Open on a temporary path and drive the OK handler with known checkbox states and a trackbar value. It should then reload the file with LoadFromXml and check that AutoPlay.Time equals the trackbar value times 1000, and that each string field holds the expected resource value. A second test should clear the logo and confirm that the reloaded PageLogo has an empty Value and a Height and Width of 100. A third should pick an image and confirm that the stored Height and Width match that image's own pixel size, not the 100 by 100 box.